In the designer item code that builds the visual for label and text box skin elements, the local variable holding the created Label is called `htmlFormattedControl`. Nothing here is HTML-formatted: it is a plain WPF Label wrapping the element's text. The misleading name makes readers look for HTML handling that does not exist. Please give it a name that says what it is, with no change in behaviour.

In both the `SkinElementLabelViewModel` branch and the `SkinElementTextboxViewModel` branch, the code creates a `Label` with a small left padding. It sets a light grey background (LightGray for labels, LightSlateGray for text boxes) when `ShowDesignBackground` is set and transparent otherwise, and turns off hit testing. It then passes the Label to `SetLabelElementAlignment` or `SetTextBoxElementAlignment` and assigns it to `Content`. The local holding it is named `htmlFormattedControl` in both branches, yet nothing in either branch deals with HTML. The name is probably left over from some earlier idea, and it misleads anyone reading the alignment calls.

I'll rename it to `labelControl` in both branches. That matches the type and the comments nearby, which already talk about "the inner Label". Each variable is scoped to its own case block, so using the same name twice causes no clash, and nothing outside those blocks refers to it. Both branches keep their object initializer, alignment call and `Content` assignment unchanged, so no other file needs touching. Because behaviour does not change, no new test is needed. The existing rendering and alignment checks should still pass. That includes the `ArgumentOutOfRangeException` the label branch's comment describes for alignments outside the nine known values.